The NPC flag enum's values don't match the numbers the NPC code uses when it adds flags. Gift boxes, elite boxes, the cup bid flags and task targets end up with the wrong meaning. The named flags should line up with the numbers actually used.

Today NpcFlagType counts up from Head = 0 with no gaps. That makes NPC_FLAG_FIELD_BOSS 5, NPC_FLAG_PERSON_BOSS 6, NPC_FLAG_GIFT_BOX 7, NPC_FLAG_ELIET_BOX 8, NPC_FLAG_TASK_TARGET 11, NPC_FLAG_TARO 12, NPC_FLAG_CUPBID 13 and NPC_FLAG_CUPBE_BID 14. As I read Npc, it adds flags 5, 6, 19, 20 and 21 as raw numbers, and those mean gift box, elite box, the two cup bid flags and task target. So a name-based check against this enum reads the wrong thing. I could change Npc to use the names instead. But the numbers are probably what the core sends, so I fix the enum to match them.

I move GIFT_BOX and ELIET_BOX to 5 and 6, so FIELD_BOSS and PERSON_BOSS become 7 and 8. TITLE and AI stay at 9 and 10, and TARO drops to 11. Then CUPBID is pinned at 19, with CUPBE_BID and TASK_TARGET following at 20 and 21. I'll add a comment saying which numbers Npc relies on, so nobody reorders the enum again.

Two things still need a look: whether anything stores or sends the old values of FIELD_BOSS, PERSON_BOSS, TASK_TARGET or TARO, and whether anything depends on the unused gap from 12 to 18. A test should pin each of these flags to its exact numeric value.